The Parts search dialog, opened from the expense form's part list "<Search...>" entry (issue 61), fetches every active part up front and offers no way to search. Users cannot type a part number and narrow the list, the way the contact search works. The dialog should search on typed text, with Enter running the search. OK should still return the highlighted parts' ids so the expense takes the chosen part.

Today PartSearchDialog is a GeneralSearchDialog. Its base gets a collection built from BFPart.SearchParts(Guid.Empty, Guid.Empty, string.Empty, false), which is an unfiltered list fetched before the dialog even opens. SelectedPartIds just passes through SelectedIds. I want the dialog to host the part search view (PartSearch, which probably already searches on typed text) in the same way the contact dialog is moving to. TextSearchDialog already loads a search view, gives OK and Cancel, and calls FillFormData on accept. I chain to a private constructor so I can keep the PartSearch instance in a field. I pass null for the add command, because parts get no Add here. I pass a highlighted-objects function that returns null, because the ids come straight from the view. In the FillFormData override I call base and then copy searchView.SelectedPartIds. SelectedPartIds starts as an empty array, so a cancelled dialog gives nothing rather than null.

Enter should search rather than accept. TextSearchDialog.OnLoad therefore has to keep a view-set AcceptButton while still wiring OK. Callers that used other GeneralSearchDialog members still need a look. A test should pick the last combo item, type the second part's name, press Enter, and wait until only that row shows. It should then highlight the row, click OK, and assert that the combo's SelectedGuid is that part.